When a Blu-ray disc menu takes over the player window, the coloured-key strip is empty, so menus that ask for Red, Green, Yellow or Blue can't be driven by mouse or touch. The key hint also stays on screen for as long as the menu is up, and it is toggled on even when the podium isn't open. Users need the four colour keys to press (with readable accessible names), and the hint should appear briefly when the menu takes over and then step aside.

Right now the disc-screen update sets DiscNavigator, DiscKeyHint and DiscColourKeys visible or collapsed together based on DiscOwnsScreen, and calls ShowControls whenever podiumOpen is true. Nothing ever puts buttons into DiscColourKeys, so the strip is an empty panel. Only the arrow and Enter BD_VK codes are defined, and the colour keys are missing. So a menu that says "press Blue" has no way to receive that key.

I'll fill DiscColourKeys with four small buttons the first time through, guarded by a check that Children.Count is 0 so repeated calls don't stack up duplicates. Each button gets its colour from Microsoft.UI.Colors and sends libbluray's code through _engine.SendMenuKey. The codes are 403 to 406 for Red, Green, Yellow and Blue. Each button's accessible name comes from Loc.T("Media_DiscColourKey" + name). Those localisation keys probably still need entries in the resource files, so that needs a look. I'll stop toggling DiscColourKeys' visibility here. Its visibility is probably governed by its container, and that needs checking.

For the hint, I only show it when podiumOpen and owns are both true. A one-shot DispatcherQueue timer collapses it after DiscKeyHintDelay, which I need to make sure is defined with a sensible value. I considered leaving the hint tied to owns, but it crowds the keys. One edge case is that a quick re-entry starts a second timer while the first is still pending, and whichever tick fires first hides the hint early. A test should pin down that the strip holds exactly four buttons after several updates, that each button sends the right code, and that the hint collapses after the delay.